Several everyday actions in the editor have no automated checks. Dropping an image onto the text should insert it into the open document instead of opening it like a file. "Speichern unter…" should write a new document and leave the original in place. In the earlier-versions dialog, "Mit jetzt vergleichen" should show a summary of words added and removed. "Schutz entfernen" in the password dialog should leave the document readable without a password. Without tests, regressions in these paths go unnoticed, and several of them run through common dialogs and message boxes that the current tests cannot reach.

The UI tests already cover dropping a text file onto the main form. That test raises OnDragDrop on the form and waits until f.cur.Path points at the dropped file. They also cover opening an earlier version in a new tab and saving with encryption. What none of them reach is the rich text box's own drop handler, the Save As path, the history comparison, or taking a password off a document. The helpers act on dialogs by type through WhenShown<T> and by title through WhenShown(string, Action<Form>). Save As uses a common file dialog and removing protection ends in a plain message box, so neither has a form type I can name. I will use the title-based WhenShown(string, Action<Form>) in the helper class. It polls Application.OpenForms on a timer for a visible form with that text, then stops and disposes the timer before acting.

For the drop I extend the existing test rather than start a new one, because it already has a document open with known text, "Hereingezogen". I write a small 20×20 PNG into a fresh directory and put the caret at the end. Then I raise OnDragDrop on f.rtb with a FileDrop data object. The insert may not happen synchronously, so I wait with TestApp.Until for TextLength to exceed the old text length. After that I check that f.cur.Path still equals the text file. That pins down the key behaviour: an image dropped on the text goes into the current document and does not open as its own tab.

Save As drives the real dialog. The handler is registered for the window titled "Save As" before the menu item "Speichern &unter…" is invoked, because the dialog is modal and the call blocks. Inside it, I find the combo box that holds the suggested name "Willkommen", replace it with a path in AppPaths.Docs without an extension, and press "Save". The test then asserts three things. The current path gets ".dornelia" appended. The new file, read with DorneliaFile.Read, contains the welcome text "Erste Schritte". The original Willkommen.dornelia still exists, so Save As did not rename or move it.

For the history comparison I stay inside the existing HistoryDialog handler. There I register a handler for the DiffDialog, press "Mit jetzt vergleichen", and only then open the version in a new tab. The diff handler captures the first label's text and closes the dialog, so the history dialog regains control. The captured text goes into a local that I assert after the menu call returns. Going from "Erste Fassung" to "Zweite Fassung" changes exactly one word, so I expect "1 Wörter neu (grün), 1 Wörter gelöscht (rot, durchgestrichen)". That fixes both the counts and the wording.

Removing protection is the trickiest case because of Msg.Test. The first SetDocPassword call probably sets a password through the test-mode input path; that still needs a look. For the second call I switch Msg.Test off so the real confirmation box appears. The PasswordDialog handler nests a handler for the window titled "Dil", which presses OK, and then presses "Schutz entfernen". Msg.Test has to go back to true both after the call and in the finally block. Otherwise a failing assertion would leave later tests showing real message boxes and hanging. The test asserts that f.cur.Password is null and that the saved file reads back as plain text containing "Erste Schritte". That shows the change was written to disk, not only held in memory.

Each nested handler has to be registered before the button press that opens its window. The polling timer then finds the window once the modal loop is running. Each test also keeps its TestApp.Close in finally, so a failure in one does not leave forms open for the next.